The main window's code still imports the old split PMx sub-namespaces and a zip library, and it declares a filter-description box on the overview tab. It should build cleanly against the shared core-data library and carry only the controls the form actually uses.

Today this part of the main form imports PMx.DemogData, PMx.GeneticsCalcs, PMx.Overview, PMx.Common_Lib, PMx.Goals and Ionic.Zip. At the very end of the class it declares rtbFilterInfo, a RichTextBox whose comment says its clicks go to the shared rtf_Click handler. The new partial pieces of frmMain and the new forms import PMxCoreData instead. If those older namespaces are gone, these imports break the build. If they only survive for now, the imports are clutter. I would rather drop them than keep aliases that point at the old layout. First I need to check that nothing left in this file still needs a type from them, especially anything zip-related that Ionic.Zip would have covered.

Removing the rtbFilterInfo field means every use of it has to go too. That includes any InitializeComponent setup and any place that wires it to rtf_Click. It may also be declared again somewhere else in the partial class, which still needs a look. A test should pin down two things: the project builds, and the overview tab opens with rtf_Click still working for the remaining rich-text boxes.